When a ComicServer request comes back with a "not login" message and the automatic sign-in that follows also fails, the caller's callback is never invoked. Screens that start requests such as GetSeriesInfo, DeleteEpisode, SetFlag or the subscription and email calls wait forever, with spinners stuck and no chance to show an error. Every request should report back exactly once. On a failed reconnect, the caller should get the server's failed reply, or false where the callback takes a bool, so the UI can recover.

In each request coroutine, a reply whose Message contains "not login" triggers SignIn_Reconnect, which sets a local reconnect flag. If the flag is true, the coroutine restarts itself with the same arguments and the same result callback, and that rerun builds a fresh request with a new P. If the flag is false, nothing else happens and the coroutine just ends. Every other status path calls result(OutputData), so only this failed-reconnect branch leaves the caller hanging. The comments even say callers must not wait for exactly one callback, which is a poor contract for UI code.

The smallest fix that keeps the pattern everywhere is an else branch that hands the caller the OutputData we already hold, the "not login" reply. I prefer this to building a synthetic error object or adding a timeout, because callers already handle failed replies through the same JsonData path. IsAuthor takes a bool, so there it gets false. I won't add a retry limit. A retry that meets "not login" again still signs in again and recurses, and when a later sign-in fails, the innermost call now reports, so the chain still ends in one callback. The stale comments describing the old behaviour need rewording. The same edit applies across every partial file of ComicServer, and the remaining methods still need a check for this branch.

A test should stub SignIn_Reconnect to report failure and assert the callback fires exactly once with the original reply. It should also check that a successful reconnect still yields one callback, from the retried call only.